Nothing checks that a mission actually clears when its time runs out. The "OnTimeOver" message has to reach the mission's timer condition through GMessenger, and "MissionClear" then has to reach both C# listeners and Lua's ViewEvent. When that chain breaks, players are stuck in missions that never end. I want coverage for the whole path, including a mission that has been switched off, whose timer must stop listening.

The tests in this class drive components through EngineLoop, as the missile test does with Run(60). Nothing here builds a mission with a MissionClearTimer and a MissionClearConditionManager. I want to test the real route rather than call the manager directly, because the likely failures are in the wiring. The timer may never subscribe to "OnTimeOver". The manager may announce to C# but not to Lua. Or the timer may not unsubscribe when it is disabled. So the test sets up a Lua ViewEvent.Brocast that records the event, and steps the loop once so Start runs. That Start probably broadcasts "OnTimeAttackMode", which has no listener in the default mode, and it must not throw. The test then broadcasts "OnTimeOver" and checks that one C# clear arrived and that Lua saw "MissionClear".

The second half covers teardown. After SetActive(false), the timer should remove its listener. With that last listener gone, GMessenger should drop the key, so a broadcast in REQUIRE_LISTENER mode should throw GMessengerInternal.BroadcastException. That behaviour of the messenger is worth pinning down, and it still needs a look to confirm. GMessenger state is probably static, so the test must remove its own "MissionClear" listener, destroy the Lua manager and reset EngineLoop, or it would leak state into other tests.